Role objects built for display carry only an Avatar, so they cannot be driven or animated like proper roles, and the recruit view cannot step through heroes and play each one. Every built role should get the controlling component and its shadow.

Right now BuildRole creates "Role-<id>", attaches an Avatar and sets the panel name, border line size and the sex from GetRoleSex (male when the hero table does not know the id), then returns. It has no RoleController. Code that expects to play or animate a role, such as the recruit view that plays each hero in turn, probably needs that controller and the shadow object it refers to. So I add a RoleController to the same object and give it a shadowObj, created as a plain child with NGUITools.AddChild. For now that child is blank, and the summary says so.

The child has the role as its parent, so it probably stays on the role's layer, but that still needs a check. I am not sure yet whether RoleController fills in the shadow by itself. A test should check that every role built this way has a RoleController, and that its shadowObj is a direct child of the role object.